On PCs set to a regional format that uses a comma as the decimal separator, for example German or French, the SATA2 burst and trigger-scanning measurements break. The scope receives commands such as a threshold or timebase position written as "0,108". It then either rejects them or reads them as two arguments. Replies like "1.23E-6" are also misread when converted to doubles. The numbers exchanged with the scope must always use the instrument's period-decimal format, whatever the Windows locale. Results then stay the same on every machine, and the tests stop failing or giving wrong edge times abroad.

This class talks to the scope through ScopeIO.Output and ScopeIO.Query and builds every command by string concatenation. DutTxDiffSquareLPF2TVolt, which is 0.27 times the measured Vpp, goes straight into ":MEASure:TVOLt? " and ":MARKER:Y1POSITION ". The edge times DutTxDiffStartEdge, DutTxDiffEndEdge, DutTxDiffFirstPosEdgeScreen, DutTxDiffFirstNegEdgeScreen and DutTriggerCurrentEdge go into the marker X positions. The timebase position vb + 0.3E-6 goes into ":TIMebase:POSition ". Every reply is turned back into a number with a bare Convert.ToDouble.

Both directions use the current thread culture. Concatenating a double calls its ToString with no arguments, so under a comma-decimal locale 0.108 comes out as "0,108". In ":MEASure:TVOLt? 0,108,+1,FUNC4" the comma is also the SCPI argument separator, so the scope sees a wrong argument list instead of a clear error. In the other direction the scope always replies with a period, for example "1.5E-07". Convert.ToDouble under such a culture may then treat the period as a group separator and return a value off by orders of magnitude. That could throw the edge comparisons against IllegalValue and the window arithmetic far off. The screenOffset read back from ":TIMEBASE:POSITION?" ends the scan loop, so misreading it also puts loop termination at risk.

I'll pass CultureInfo.InvariantCulture explicitly, with ToString on every double that goes into a command and as the provider argument on every Convert.ToDouble of a reply. Setting Thread.CurrentThread.CurrentCulture once at startup would be shorter. But it also changes formatting in the UI and in logs, it depends on which thread runs the test, and it hides the rule from anyone who adds a new query later. An explicit invariant culture at each call site is what the code already needs, and it does not depend on the host. Only doubles need this. The integer edge counters (runningEdgeCounter, runningTriggerEdgeCounter) and the trigger polarity string stay as they are, because integers never carry a decimal separator. The same goes for the literal "0" in ":MARKER:Y2POSITION 0" and ":MEASure:TVOLt? 0,". The Convert.ToInt32 of Eval.GetVar("CurrentTriggerOutDivisor") reads a framework variable, not scope output, so I leave it alone too.

Sums must be formatted as a whole. Writing (vb + 0.3E-6).ToString(...) formats the result of the addition, which is what the scope needs. Scientific notation should be fine: invariant "R"/"G" formatting gives forms like "1E-07", which the scope accepts as it does today under an English locale. Values such as the IllegalValue sentinel the scope returns for a missing edge will now parse correctly under every locale. Before, the comparison that checks whether both edges exist could go wrong on a comma-decimal machine.

The same pattern appears in the other SATA scanning classes, in FirstResponsePolarityScrollScreen, the trigger-edge loop and the timebase repositioning. Those have to get the same treatment, or a German machine will still fail on a different test. I should also search the project for any remaining Convert.ToDouble(ScopeIO.Query(...)) calls and for any double concatenated into ScopeIO.Output, since a missed one reproduces the bug.

A test should set CurrentCulture to de-DE and run these routines against a fake ScopeIO. The fake records the outgoing command strings and returns canned period-decimal replies such as "1.5E-07". The test then asserts that every TVOLt, MARKER and TIMebase command uses a period. It should also assert that the parsed edge times and screenOffset equal the values the fake returned. Running the same test under en-US should give identical command strings.